When the ask-user dialog is dismissed with the title bar's close box, the caller cannot tell that the user backed out. The answer comes back empty but not marked as canceled, so it can be treated as a real reply. Closing the window where Cancel is offered should count as a cancel, just as pressing Cancel does.

Today the Cancel button's handler is the only place that sets info.canceled to true, alongside setting DialogResult to Cancel. The comment there says callers detect a cancel through UiInfo rather than the dialog result. Closing the window with the title-bar box skips that handler, so info.canceled stays false and the caller cannot see the cancel. I want one place that catches every way the dialog can end. A FormClosed handler registered in InitializeComponent does that. It marks the cancel whenever DialogResult is not OK, so an OK press is left alone. A Cancel press is marked twice, which does no harm.

Edge case: when cancelEnabled is false and the user presses OK, DialogResult is probably OK and canceled stays false, so the existing told assertions should still hold. I should confirm that btnOK really sets OK in that mode. The test should close a DlgAskUser form directly, with the driver running Close, and assert that closed.canceled is true.